The maintenance notice and the other callers of GiftTable use cryptic member names: the lookup is ljw, the start time is nal, and the version is ljt. A reader can't tell what they mean without opening GiftTable. Give these members descriptive names so the countdown code and the login request read clearly. Behaviour must stay exactly as it is.

When PlayerState.Current has a ContinentNearMaintenance, MaintenanceNotice asks GiftTable for a MaintenanceInfo keyed by that continent's cce. If it gets one, it shows noticeObject and sets a UILabel to TimeFormatter.fxj(maintenance.nal - ServerClock.osi()), which is the time left until the start. If it gets nothing, it hides the object. The names ljw and nal say nothing about this, so I rename them to FindMaintenance and StartTime to match how they are used here. The null check, the SetActive branches and the subtraction stay exactly as they are.

This is a rename, not a logic change. That means every reference has to move together. That includes the declarations on GiftTable and MaintenanceInfo, plus anything else that reads these members, which still needs a look. LoginManager reads GiftTable.Current.ljt for DataPartN, and I rename that to Version in the same pass. I leave fxj, osi and cce alone for now, to keep the scope narrow. A build plus a quick check that the countdown still shows, and is hidden when no entry is found, should be enough.